The listener-filter enum that decides whether a model's own listeners are notified has two members with meaningless names. Every notification call (property holders removed or replaced, object types changed, states removed or replaced, processes replaced, member elements changed) passes one of these opaque values. A reader cannot tell from a call site whether the model's own listeners are included without digging up the enum's comments. The two values should have descriptive names that say whether the model's own listeners are included or left out. Behaviour must not change.

Today `ListenerFilter` has two real members, `gMh` and `gMI`, plus four aliases (`None`, `All`, `Any`, `Default`) that all equal `gMh`. The comments on the enum are the only explanation. The first member means the model's own listeners are told as well; the second means they are left out. That matches `CollectListeners`, which calls `ForEachObject(dispatcher.Handler)` only when `filter != ListenerFilter.gMI`. In this file, the notifications for a removed property holder, a replaced one, an object-instance type change, a removed state and a replaced state all call `ProcessListeners` with `ListenerScope.IncludingInherited`, `recurse` set to true, and `ListenerFilter.gMh`. The same pattern appears in the sibling files.

The problem is purely readability. The behaviour is right, but the name at each call site carries no meaning. I want to rename the two members to names that state what they do, one for including the model's own listeners and one for excluding them.

One alternative the code already offers is to switch call sites to one of the existing aliases. I'm not doing that. `None`, `All` and `Any` read as if they describe a quantity of listeners, and `None` would wrongly suggest that nobody gets notified. `Default` says nothing about what the default is. Renaming the underlying members is clearer. I also keep the order of the members, so their numeric values stay 0 and 1 and nothing that compares or defaults on them shifts.

The aliases have to be re-pointed at the renamed first member, or they stop compiling. I'll leave them in place, since other code probably refers to them by those names. Every use of the old names has to move at the same time:
- the five call sites here;
- the process-replacement calls in another file;
- the parent-transfer and member-element notifications;
- the refresh call that uses `ListenerScope.OwnedOnly`;
- the default parameter values on both `ProcessListeners` and `CollectListeners`;
- the inequality check inside `CollectListeners`.

The enum is declared `private`, so any references outside its containing type would be compile errors, which a build will surface. Still, I should search the project for the old names in strings or reflection, because the compiler won't catch those.

No behaviour should change, so the test is about equivalence. A change notification sent with the include value must still reach the model's own objects through `ForEachObject` as well as the inherited listeners. A call with the exclude value must still skip that `ForEachObject` step. An existing test that removes or replaces a state or property holder and asserts which listeners received the update would pin this down. If no such test exists, I'll add one for each filter value around `CollectListeners`.